When a map request passes a Title with a Latitude and Longitude, and no list, the rendered page reports a "Map Error" instead of drawing the point. That location should appear as the first marker, ahead of the usual landmark markers, and the page should render cleanly.

In the webpart, the branch that adds a coordinate point pushes an entry onto ToolTipArray and PixArray, then sets addedPoints. It does not add anything to MrkArray or RtArray. Those arrays are probably read in step with the others by index when the marker script is built. So the new point leaves them one element short, and the index lookup probably fails and ends in the "Map Error" output. The simplest fix that fits how the branch already fills ToolTipArray with an empty string is to append empty strings to MrkArray and RtArray as well. That keeps every parallel array the same length. I could guard the later reads against short arrays instead, but that would hide the mismatch rather than keep the arrays aligned.

I still need to check whether other branches that add points also skip these arrays. The test should request "/?Title=Vichy&Latitude=46.12&Longitude=3.42". It should assert the exact ordered marker list: "46.12,3.42" first, then the five existing landmark coordinates. It should also assert that "Map Error" does not appear in the page.